The panel that fills the list with a body's data, including the galactic coordinates, light time, perihelion and aphelion passages, is cluttered with casts that do nothing, such as a string literal cast to string. The same noise appears elsewhere in the project: indices cast to int, zero cast to double, and a colour rebuilt from its own ARGB value. It makes already dense lines harder to read and review. I want these redundant conversions gone. The list must keep showing exactly the same rows, values and formatting as it does today.

In this block, each call to a helper wraps its arguments in a string cast. __main_galactic gets var__main_raz, var__main_dez and the literal "2451545" that way. __main_degreetimemmss gets var__main_lt, and __main_passages gets "0" and "1". The literals are already strings. The variables are probably declared as string too. They are compared against "" and passed to double.Parse everywhere, and another file already calls __main_degreetimemmss(var__main_lt) with no cast at all. A cast from string to string compiles to nothing, so the casts are pure noise on lines that are already hard to read.

There is no behaviour bug here. The only problem is readability. The one situation where dropping a cast could matter is a variable declared as object, or a helper with overloads. With object, removing the cast would either stop the code compiling or send the call to a different overload. Before I remove anything I still need to confirm that var__main_raz, var__main_dez and var__main_lt are strings, and that __main_galactic, __main_degreetimemmss and __main_passages each have a single signature taking strings. If any of them turns out to be object, I keep that cast.

I am deliberately not touching the (string[]) casts on var__main_data in this pass. Whether they are redundant depends on how that variable is declared, and they sit on every row of the block. Removing them is a separate decision from stripping casts that are plainly no-ops. The long inline format expressions and the double.Parse fallback for empty strings also stay as they are. Rewriting them would change far more than a cast cleanup should, and the formatting is what users actually see.

The same kind of cleanup applies in the other files, and I want them to go together so the project reads consistently. Array indices written as [(int) 0] and [(int) 1] in the task button handler become [0] and [1]. The comparison of SelectedIndex against (double)(0) becomes a comparison against 0, which promotes to double just the same. Math.Floor calls lose their (double) wrappers. Their arguments are already double expressions, so overload resolution still picks Math.Floor(double) and not the decimal one. The (System.String) casts on var__main_target for FixRuntimeControlName go too. Color.FromArgb((int)Color.FromArgb(100, 255, 100).ToArgb()) turns into Color.FromArgb(100, 255, 100). Both produce an opaque colour with those components, so the orbit text keeps the same colour.

I also want to keep the comment above the __main_galactic call. It warns that the call fills var__main_g_lon and var__main_g_lat before the galactic rows read them. That ordering dependency matters more than any cast, so the statement order must stay exactly as it is.

A test should show that nothing observable moves. The project must still build without new warnings. For a fixed body and date, the list should contain the same rows in the same order with identical text. That includes "Galactic longitude" with its degree sign, the light-minute value from __main_degreetimemmss, and both passage rows. It is worth running this under a culture that uses a comma as the decimal separator, because every parse and format here goes through cul. Comparing the rendered orbit text colour and the default combo selection would cover the other files.